On the login/registration window, a wrong entry makes the window shake. If a second error comes while it is still shaking, for example from a quick double press, the window can come to rest several pixels away from where it was. Rapid repeated errors should still leave the window exactly where it started. The rounded window shape is also rebuilt on every resize and should not leak the outline it is built from.

Shake reads x0 from Left when it starts, then a 25 ms timer moves the form 8 px either side of x0 and puts it back on the tenth tick. Nothing stops a second call while the first timer is still running. That second call takes its x0 from the current, already shifted Left, so two timers fight over the position. Whichever finishes last restores its own x0, which can be 8 px off the real rest point. Over several errors the offset can build up. I could keep the original x0 in a field, or stop the running timer and start over. Simply ignoring a shake that comes during one is simplest. A quarter second of wobble already signals the error, and x0 then always comes from a form at rest. A shaking field is set on entry and cleared on the final tick, before the timer is disposed.

In the resize handler, Theme.Round probably returns a disposable path. The Region copies it and the path itself is never disposed, so I wrap it in a using. A test should call Shake twice in quick succession, let the ticks run, and check that Left equals its value before the first call.